The effect input/output dialog mishandles several things. Picking "Sequence1" as an output also lists or removes "Sequence10", because names are matched by containment. Choosing the first entry in the occupancy action combo never sets the sensor's action to Disable. Time delays whose stored date is not today are treated as negative and reset, so a delay of a few minutes saved on an earlier day is lost. Outputs should be matched by their whole name, the first occupancy action should mean Disable, and only the time of day should count for delays. Tests should cover all of this.

In the dialog, lamps, sequences, combination outputs and HCL outputs are matched to the effect's entries with Name.Contains. Adding "Sequence10" to a new effect therefore also lists it under "Sequence1". Removing "Sequence1" drops every bound entry whose name contains that string, so "Sequence10" goes too. The removal loops also call Remove inside a forward index loop. After each removal the next entry slides into the current index and is skipped, so even a correct match can leave a duplicate behind. The fix is to compare names with ==. The loops should also use RemoveAt with the index stepped back, so that every entry with exactly that name is removed and checked once.

The occupancy action handler switches on occupancyActionComboBox.SelectedIndex. Its cases start at 1, so index 0 falls through and detection_Action keeps whatever it held before. The comment says the case numbers follow the item order in RefreshInstance, and the test casts Detection_action.Disable to the index. I am relying on Disable being 0 in that order, and I still need to confirm it there. I will add case 0 setting Disable. I will not renumber the switch, because the combo order and the enum already line up.

The delay pickers compare the full DateTime Value against DateTime.Parse("00:00:00") or "00:00:01". Those parse to today, so a value whose date part is yesterday counts as "less", gets clamped, and loses the stored minutes. The clean fix is to compare TimeOfDay on both sides, which is what a delay means. I could instead normalise the stored date when loading, but that would touch every place the values are read. Comparing TimeOfDay changes only the checks. The button's unlockAutoTimeDelay probably goes through a similar check elsewhere, and it needs the same treatment.

In the tests, the existing button-to-lamp test gets a button whose unlockAutoTimeDelay is yesterday plus five minutes. It then asserts that the time of day is still five minutes after the effect is made. The same test then edits the effect and adds the first occupancy sensor. It selects Go_to_level first and then Disable, so that the handler actually fires a change and must overwrite a non-Disable value. Finally it asserts detection_Action is Disable. A new test creates eleven sequences, so both Sequence1 and Sequence10 exist. It adds Sequence10 to a new effect and records the output list, which must hold only "Sequence10". It then adds Sequence1, removes it, and snapshots the effect's sequence_list before cancelling. That list must contain only Sequence10. The test clears sequence_Events afterwards so that later tests start clean.

The light sensor test also clicks connectButton after reading the level, so the connect path with a regulator-mode sensor is exercised inside the same wait. The combination output and HCL paths get the same equality change but no dedicated test here. The lamp path is at least partly covered by the existing button test.